Our company tests hold a test that exercises every business-logic class, which makes it hard to find. Also, only `company` is checked to return null from `GetModel` for an id that does not exist. Cross-class checks should live together and cover all eight classes.

Today the `company` test class checks add, list and delete, and ends by asserting that `GetModel("c1")` is null after the delete. It also holds `EveryBllClassGivesTheCompanyNameAndNullForAnUnknownCompany`, which builds an array of `GetCompanyName` delegates over all eight BLL classes. That test is not really about `company`. Only `company` has a null check on a missing model, so the other classes could throw or return an empty model without any test failing.

I am moving the cross-class test into a new class of its own on `FreshDatabase`. Beside it I am adding a test that calls `GetModel` on every class with an id that is never inserted ("9") and asserts null. That makes the single `company` null assertion redundant, so I am dropping it. Without the `Func` array, `using System` is probably no longer needed here. The new test should fail if any class throws or returns an empty model for a missing id. That includes `attAction`, whose ids are probably numeric.